The TravelDesk start view model in the Crew ViewModel project carries using directives that nothing in the file uses. The noise hides the file's real dependencies and keeps coupling to namespaces it never touches. The wanted outcome is a file whose imports match what it actually uses, with behaviour unchanged.

The file in the TravelDesk namespace imports EvraTo.Framework.Common.Constatnts, EvraTo.Framework.Common.Patterns.EventAggregator and EvraTo.Framework.Crew.ViewModel.Overview. None of their types appear to be referenced, so they are probably leftovers from earlier code. I am doing the same cleanup across several Start view models: CrewSearch, CrewList, LineUp, Contract and WagesAndCosSplit. I want each edit limited to using directives so the change stays easy to review. I am not renaming the misspelled Constatnts namespace. Removing the import is enough, and a rename would touch other files.

The main risk is extension methods or attribute types that are resolved only through one of these namespaces. Dropping one of those would break the build, or in rare cases pick a different overload without breaking it. I'll rely on the IDE's unused-import analysis and confirm by building. There is nothing to test in behaviour. The requirement is that the project compiles with no new errors or warnings and that existing tests still pass.